The drift and air-time panels should shrink away evenly at the end of their countdowns. Today they grow wider while only their height shrinks, so the closing animation looks distorted. Both panels should lose width and height together during the last 0.3 s.

In the drift block, once PLAYER_DRIFT_TIMER is below 0.3, DRIFT_UI.transform.localScale changes every frame in two steps. One step subtracts Vector3.up and the other subtracts Vector3.left. Vector3.left is (-1, 0, 0), so subtracting it adds one to x while y loses one, and the panel stretches sideways instead of collapsing. The air block has the same mistake for AIR_UI when PLAYER_AIR_TIMER drops below 0.3. The nearby comment only says the scale changes by one unit per frame, but pairing it with the y decrement makes clear that a uniform shrink is intended. Subtracting Vector3.right in both places fixes the sign and keeps each edit to one token, so the separate up and right steps and the per-frame pacing stay the same.

Whatever resets these panels' scale when a new drift or jump begins probably still needs a look, since it used to undo a widened x. A test should run each timer through the final 0.3 s and check that x and y decrease by the same amount each frame.